The assessment move-forward test builds its procedures service by hand with a null visit-procedure collaborator, because nothing implemented that dependency until now. Now that the container can supply a working procedures service, the test should use it and exercise the real wiring.

Right now the test news up AssessmentProceduresService(null). A comment explains why: the container could not build the procedures service because nothing implemented IVisitProcedureService. That workaround only holds because the form in this test links no procedures. If the move ever reached procedure handling, it would fail on the null instead of doing real work. The new Part5 tests resolve IAssessmentProceduresService from a composition-root scope and add and remove a linked procedure through it. That suggests the dependency is now implemented and registered, though I still need to check that the registration reaches server.Container here.

So I resolve IAssessmentProceduresService from server.Container, the same way the two mappers beside it are resolved, and I delete the stale comment. This brings the test in line with VisitCheckoutTests, which likewise stops passing nulls. The move assertions should not change: the form still links no procedures. What the test now also pins down is that the container builds the procedures service at all.